The Squarespace migration plug-in's schema migration no longer matches its entities. It creates and checks tables under the entity class names and indexes columns the entities no longer have (ResourceType, State, MigrationRunId, EntityKind, SourceSystem, FromPath and others). Installing, starting again, updating or uninstalling the plug-in should work cleanly. The six tables should be SquarespaceMigrationRun, SquarespaceMigrationStep, SquarespaceMigrationStaging, SquarespaceMigrationMap, SquarespaceMigrationRedirect and SquarespaceMigrationLog, and each should have its indexes on real columns. A second start must leave existing data alone, and uninstall must remove every table.

Today Up() guards each table with Schema.Table(nameof(MigrationRun)) and similar calls, then calls this.TableFor<T>(). Every index is created with OnTable(nameof(...)), and Down() deletes tables by those same class names. The class has six name constants at the top, but nothing uses them, and they hold a "ZENDATRA_SquarespaceMigration_*" form. The host tests expect a different set of names: SquarespaceMigrationRun, SquarespaceMigrationStep, and so on. The physical table names probably come from a name mapping elsewhere in the plug-in, and I still need to check that this mapping yields exactly these six names. If it does, the nameof checks never find the real tables. A second start would then try TableFor again on a table that already exists. The index checks and creates would point at tables that don't exist, and Down would skip every table because its Id column is never found.

The columns are broken too. The entities have moved to a new shape. The clear service already reads MigrationMap through NopEntityName, NopEntityId and SourceKey, and the migrator base uses sourceKey in its log calls. Meanwhile the migration still names MigrationRun.ResourceType/State, MigrationStep.MigrationRunId/StepOrder, MigrationStaging.EntityKind, MigrationMap.SourceSystem/SourceNaturalKey/TargetEntityKind/TargetEntityId/SourceId/PrimarySlug/MigrationRunId, MigrationRedirect.FromPath/FromMethod and MigrationLog.MigrationRunId. Those members no longer exist under those names, so this file has to follow the entity rename.

My plan is to give the existing constants the real table names and use them everywhere a table is named: in the existence checks, in Exists(), in OnTable and in the Down() list. I'll keep nameof() for columns, so a future rename fails at compile time and doesn't silently produce a bad index. I could instead keep nameof(class) and force the mapping to use class names. But the tests, and probably anything already deployed, expect the SquarespaceMigration* names, so the constants are the single place to fix this. I'm leaving the index name strings as they are. Each one already contains its table name as a substring, for example "SquarespaceMigrationRun" inside "IX_ZENDATRAMig_ZENDATRA_SquarespaceMigrationRun_...", and that is all the index test checks. Renaming them isn't needed here, even though some suffixes no longer describe their columns.

For the columns I'll pick what the new entities actually filter on. Run gets StoreId plus StatusId. Step gets a unique index on RunId plus StepTypeId, replacing StepOrder. Staging gets RunId, StepTypeId, StatusId and Id for batch reads, and RunId plus EntityTypeId for lookups. Map gets a unique index on StoreId plus SourceKey, one on NopEntityName plus NopEntityId for the clear service, one on StoreId, NopEntityName and EntityTypeId, one on StoreId plus SourcePathHash, and single-column indexes on RunId and Slug. Redirect gets a unique index on SourcePathHash plus StoreId, and one on RunId. Log gets RunId plus CreatedOnUtc, and I'm not changing its CreatedOnUtc descending index.

There are a few edge cases. The unique indexes turn any duplicate key into an insert error, so I need to check that the importers upsert by those keys. Down() still drops Map, Redirect and Log before Staging, Step and Run, and it still guards each drop with an Id-column check, so a partly installed schema uninstalls cleanly. The entity classes, the name mapping and the services that used the old columns all change along with this file, and each of them needs a look.

The tests should pin down the whole lifecycle. On first start, all six tables exist in sqlite_master, each has at least one index whose name contains the table name, and the settings and watchdog task are present. A second start on the same database succeeds and keeps a changed setting value. Update keeps data, and uninstall leaves none of the six tables behind.